The Strips badge on the store button is recalculated on every UI refresh, so it keeps popping back up or changing its count during play, for example after coins are earned. It should be worked out once when the game starts and again when the store is opened, and it should go off after a strip is unlocked.

Right now MetaGameManager.RefreshUI calls UIManager.RefreshUI and then storeController.TestShirtBadgeStatus. Any code path that refreshes the UI therefore re-runs the strip badge check, probably including currency changes. The badge then behaves as a live counter instead of a notice. I'll move the TestShirtBadgeStatus call into initialisation, right after storeController.Init(this), and take it out of RefreshUI. Refresh keeps doing only UIManager's work. I'm not adding a separate throttle or flag, because the call site is the real cause. Opening the store still needs to update the badge, and the tests expect "4" after Open(). I still need to check that path doesn't depend on RefreshUI.

The tests have to follow. The unlock test now triggers the badge by sending StoreController.TestShirtBadgeStatus directly rather than RefreshUI. It checks the badge reads "1" and then "off" right after paying $500. The currency test drops its RefreshUI send. It asserts Strips stays "off" after coins are added while Balls still shows "2", and that opening the store brings Strips to "4".